The debug button overlay on the title screen stacks its buttons with two float locals whose names do not say what they hold. The one called BaseX is really the vertical offset where the first button sits, and BaseY is the step for each later row. Anyone who wants to move or add a debug button is misled into treating one of them as a horizontal coordinate. Please rename them to match their roles, in line with the other debug overlays, and leave the layout and the button behaviour exactly as they are.

In DebugTitle's GUI method, when Library.DEBUG is set, each button's Rect starts at x = 10 and gets its y from BaseX + BaseY. BaseX is fixed at 90 and BaseY starts at 0, growing by 60 before each later control. So both values sit in the y slot. The name BaseX is simply wrong, because it is the top margin. BaseY is a running row offset, not a base. The confusion comes from the names alone, not from the arithmetic.

I'll rename BaseX to TopY and BaseY to RowY. That keeps the split between a fixed top margin and an accumulating row offset, and puts both in the vertical axis. The same cleanup is going into the other debug script, DebugANime, where coefficient and nozo become topY and rowY, so the naming lines up across both. I could fold the two values into one running y starting at 90, but keeping them apart makes it easy to shift the whole block or change the row step on its own. I'm not touching the 60 step, the widths (210, 110 and 510), the 220 height of the log field, or any handler body: addPoint, addClearChara, setHighScoreEndless, _InitializeSaveData and SaveAll.

Both are method locals, so nothing outside the method can refer to them. Every use has to change together, though, or it won't compile. That means the ポイント加算 button, the three later buttons and the Log TextField. A test here is really a visual check: in a debug build the four buttons and the log field should appear at y = 90, 150, 210, 270 and 330, just as before.